When an operator answers a redirect, the answer goes back with the visitor's details cleared and only the visitor's contact kept. That answer does not get through the communication layer. The redirect serializer expects full client details, so the other operator never receives an answer carrying its result and the visitor's id. A reply with only the visitor's contact and no client info should be delivered intact.

The redirect serializer builds the client element by calling _converter.ToXml on redirect.Client and taking its data child, then adds the visitor's id as an attribute. The answer that RedirectInvitationWindow sends sets Info to null. The converter probably expects Info to be present, so this path either throws or writes nothing usable. On the read side, the parser always wraps the element in a message stanza and hands it to _converter.FromXml, which presumably also expects the details to be there. I'll handle the empty case at the redirect code rather than teach the general client converter about a null Info, since other client stanzas should keep their current shape. When Info is null I'll write a bare data element carrying only the id attribute. When reading, I'll use the element's HasElements to tell the two cases apart: if it is empty, build a ClientData with just a Contact from NewContact on the id attribute.

In the existing round-trip test I'll send a second redirect, "r2", with Result Ok and a client whose Info is null. The test should assert that the receiver gets Result Ok and the visitor's full contact id. The earlier "r1" assertions keep covering the full-info path.